Across the model layer, many helpers are fenced off with `#if NOT_YET_COMPILING`, and each fence comment starts with a leftover "NYC-TRIAL" marker before the method name and the reason it does not build. The marker carries no information and makes the comments noisier to read and to search. Every one of these fence comments, in this file and in every other file that has them, should read simply as the method name followed by the reason it is excluded. Nothing else should change, and no excluded code should come back into the build.

In this file, four helpers sit behind `#if NOT_YET_COMPILING`: the `DTCMapping` and `DTCHistory` overloads of `FilterByDTCItem`, plus `FilterDRByGLRItem` and `FilterAnyByGLRItem` on `GLRJournal`. Each fence comment has the same shape: the "NYC-TRIAL" tag, then the method name, then the compile error that keeps it out, such as the type having no `TRDTCItemID` or no `GLRItemID`. The tag adds nothing. The method name and the reason already say all a reader needs, and the extra token clutters grep results when someone looks for fenced code by method name or by missing member.

The fix is to remove the "NYC-TRIAL //" prefix and keep the rest of each comment exactly as it is. The condition must stay `NOT_YET_COMPILING`. The fenced bodies must not change, and nothing should be un-fenced, even where a fix looks easy. Those methods still reference members that do not exist on these types, so enabling them is separate work. Editing only the comment text is the smallest change that meets the goal, and it leaves behaviour untouched. I could also rename the symbol or reword the reasons, but that goes beyond the request.

The same prefix appears on fences across many other files in the model layer, including FetchHelper, DatabaseSelector and EnumerableFilter, plus files for LineMode, ExcelMeta and CalculationStateHistory, so I apply the identical edit everywhere. After that, a search for "NYC-TRIAL" should find nothing. The check is simple: the build output must be identical before and after, because every edit is a comment on a preprocessor line, and no `#if`/`#endif` pairing may be disturbed.